TintedSpriteAnimation misbehaves when an animation is restarted or replaced while frames are being skipped, because the old coroutine keeps running and fights the new one. Also, once a non-looping sequence finishes, the component still reports that it is playing. Both should behave correctly.

The animation coroutine carries an id and is meant to stop once CurrentCoroutineID no longer matches it. In the frame-skip path, when endTime <= Time.time, it yields once and then carries on without checking that id again. So if another Play starts during that one-frame yield, the stale coroutine keeps writing sprite UVs and offsets alongside the new one. I'll add the same id comparison right after that yield and do a yield break on a mismatch. That matches how the rest of the loop is supposed to bail out, and it's simpler than tracking and stopping coroutine handles. SpriteAnimation gets the identical fix.

At the end, after the last sprite and, when m_useOffsets is set, its offset are applied, m_playing is never cleared, so callers polling it think a finished animation is still going. I'll set it to false there.

A test should cover two things: restarting the animation while frames are being skipped leaves only the new sequence driving the sprite, and m_playing reads false once a non-looping sequence ends.